The tracing wrappers in the dramevel.db.jdbc.trace.log namespace still take parameters named arg0 and arg1. The metadata checks supportsResultSetConcurrency, supportsResultSetHoldability and supportsResultSetType are examples. Anyone reading these methods, or seeing them in tooling, has to look up the JDBC interface to learn what each int means. I'd like the parameters to carry meaningful names, such as the result set type, concurrency and holdability. Nothing about behaviour should change: the trace lines, the forwarding to the inner object and the error handling must stay exactly as they are. The goal is code that is easier to read and maintain.

Each of these methods does the same thing today. It writes an entry line built with a StringBuffer: the inner object, then the method name with a space and an open parenthesis, then the arguments, then a closing parenthesis. Then it calls the same method on _inner with the same arguments and logs the result prefixed with "=> ". In supportsResultSetConcurrency the two ints are joined by ", ". The comments already explain what the values mean, for example that 1003 and 1007 appear as "(1003, 1007)". The signatures say none of this, because they use arg0 and arg1. The missing meaning is the only problem here. The logic is correct.

I plan to rename the parameters to type and concurrency, to holdability, and to type. These follow the names the JDBC DatabaseMetaData interface uses for these methods. Sibling wrappers are getting the same treatment, so the naming stays consistent across the tracing layer: fromType/toType for supportsConvert, level for supportsTransactionIsolationLevel, row, columnLabel and columnIndex on the result set wrappers, and iface for isWrapperFor. An alternative would be to leave the names alone and add documentation comments. That only adds more text, and the signatures would still say arg0. Renaming is cheaper and fixes the problem at its source.

A rename has to cover every use inside each method body. In practice that means the append calls that build the trace line and the forwarded call to _inner. If I miss one, the method fails to compile, so the compiler catches most mistakes. I also want to check the comments for references to arg0 and update them. In this file the comments describe the arguments in words, so they probably need no changes. Some sibling files do mention arg0 in their comments, and those need rewording. The attributes on the methods stay as they are: the ThrowsAttribute lists and the LineNumberTableAttribute byte arrays. A parameter rename does not touch them.

The edge cases are about keeping behaviour identical. Parameter names do not change the method signature for overload resolution or virtual dispatch. Callers that pass arguments by position are unaffected. A C# caller that uses named arguments with arg0 would stop compiling. That is unlikely for a JDBC wrapper called through interfaces, but it is worth a quick search of the project. Argument order must not change. In particular, type must stay before concurrency in both the trace line and the forwarded call.

There is little new to test. An existing trace test should still pass: call supportsResultSetConcurrency with 1003 and 1007 and expect "(1003, 1007)" in the entry line and "=> " followed by the result. The equivalent single-argument checks for holdability and type should pass too. A full build is the main check.